The database helper methods for queries, single-value lookups, plain statements and multi-statement transactions take only a finished SQL string. Every caller has to build values into the statement text itself. That breaks on text with apostrophes, makes nulls awkward, and leaves dates and numbers to string formatting. I'd like each of these helpers to also accept the values separately, referred to in the SQL as @p0, @p1 and so on in order, with null meaning SQL NULL. Existing calls that pass only a SQL string must keep compiling and behaving exactly as they do now.

Right now the four public helpers each open a connection and run the SQL text they are given. `Query` fills a DataSet through an `NpgsqlDataAdapter` and guarantees a `Tables[0]`. `GetSingle` returns the first cell, or null when it is null or `DBNull`. `ExecuteSql` returns the affected row count. `ExecuteSqlTran` runs a list of statements inside one transaction, skipping empty ones, and commits or rolls back. None of them has a way to carry values apart from the text, so callers probably concatenate values into the SQL. That is the root of the quoting and formatting trouble.

I'll add a trailing `params object[] cmdParms` to each of the four methods. With `params`, a call that passes only the SQL string still binds and gets an empty array, so existing callers need no edits. I can then migrate them one at a time. The code could also suggest an `NpgsqlParameter[]` argument, but that makes every caller construct parameter objects by hand. Positional plain values named `p0`, `p1`… keep call sites short, and the order of the arguments is easy to match against the SQL.

The binding logic belongs in one small private helper. It loops over the array and calls `AddWithValue("p" + i, …)`, mapping a C# null to `DBNull.Value` so that null means NULL. `Query` applies it to the adapter's `SelectCommand`. `GetSingle` and `ExecuteSql` apply it to their command. `ExecuteSqlTran` applies it to each command it creates for a non-empty statement. That means the whole transaction shares one value array, and each statement picks out whichever @pN it uses. I need to confirm that Npgsql accepts a command carrying parameters its SQL never references. If it does not, a transaction mixing statements with different placeholders will fail, and callers would have to be told to keep placeholders consistent.

Some edge cases need care. `AddWithValue` infers the database type from the CLR value. A null sent as `DBNull` has no type, so a comparison or insert into a typed column may need an explicit cast in the SQL. The empty-array case must leave behaviour untouched, including SQL that happens to contain an @ sign. In that case no parameters are attached, so it probably behaves as before, but it is worth checking. Nothing else in the file's existing logic needs to change. The null/`DBNull` check in `GetSingle`, the guaranteed `Tables[0]` in `Query`, and the transaction's commit-or-rollback all stay as they are.

Tests should cover several things. First, a string containing an apostrophe written with `ExecuteSql` reads back intact through `GetSingle`. Second, a null argument is stored as NULL. Third, a `Query` with two parameters filters correctly. Fourth, a parameterised `ExecuteSqlTran` either commits all statements or none. Fifth, an old-style single-argument call produces the same results as before.